In StatusPanel's item-slot setup loop, the local that holds each found slot object is called `obj`. The name gives no hint that it is the Item01–Item03 slot that holds both the icon and the toggle. Rename it so the loop reads clearly, with no change in behaviour.

The loop runs three times. On each pass it finds the child of Status03 named "Item0" plus the slot number, takes the Image from its "ImageItem" child and hides it, and then takes the Toggle from the slot itself into buttonItems. The variable is used in two places: the ImageItem lookup and the GetComponent<Toggle> call. With the bland name `obj`, a reader has to trace back to the Find call to see that the Toggle sits on the slot and not on the icon.

I'll rename it to `itemSlot`, which matches the existing comment about slots named Item01 to Item03. It is a local inside the loop, so nothing else in the project refers to it and no other file needs to change. The lookups, the SetActive(false) call and the array indices stay exactly as they are. No new test is needed; any existing check that the three icons start hidden and the toggles are assigned should still pass.